The processor type enumeration now names its "no processor" value NoTarget instead of CY_UNDEFINED. This file still compares against the old name, so it no longer builds. It must still show ALL_TYPE for a generic processor that has no type.

Today both the string conversion and the name property treat a processor as the generic "all" entry when its ID equals GENERIC_PROCESSOR_ID and its Type is CyDcProcessorType.CY_UNDEFINED. In that case they return ALL_TYPE. Otherwise they fall back to CyDcUtils.GetProcessorName(Type). The enum members seem to be renamed across the codebase: CortexM0, CortexM3 and so on, and NoTarget as the "no processor" value the architecture reports when no die has one. So CY_UNDEFINED is gone and this file stops compiling. The fix is to swap the name in both places and leave the logic alone. The comment about an explicit ID of 0 printing ALL_TYPE whatever m_useId is still holds.

Other users of the old member names probably need the same rename, and I should search for any that remain. A test should pin down three cases. A processor with the generic ID and NoTarget type still prints ALL_TYPE through both paths. A non-generic ID with NoTarget gets whatever GetProcessorName returns for NoTarget. A generic ID with a real type does not print ALL_TYPE.